The API handler keeps its own private lookup for an API's owning application. The other handlers (subscriber and others) now rely on a shared, typed entity lookup from the common CRUD base. The result is duplicated code and a "not found" path that may differ from the rest. Creating an API, loading its detail, and building the extended page should all resolve the application the same way the other handlers do. The simple overrides should also be tidied to match the terser style used elsewhere. Behaviour seen by callers should otherwise stay the same.

Today the handler defines a private `GetApplicationAsync(Guid id)`. It calls `_context.AmApplications.FindAsync(id)` and throws `KeyNotFoundException` with the message "Application {id} not found" when nothing comes back. `CreateAsync` uses it to check that `request.ApplicationId` exists before calling the base create. The detail read uses it to fill `model.Application` when `includeDetail` is set. `GetPageExtendAsync` does its own thing: it collects the page's application IDs, loads them in one `Where(...Contains)` query into a dictionary, and projects each `BaseApiModel` into an `ExtendApiModel` with `ApplicationName` and `UpstreamPath` (the application's `BasePath` plus the API's `Path`).

The need is consistency. The subscriber handler already calls `FindEntityAsync<AmCategory>`, `FindEntityAsync<TRecord>` and `GetEntityAsync` on the shared base, so a typed lookup for any entity already exists there. Keeping a hand-written copy in this handler means two places own the "application not found" rule. I'll switch `CreateAsync` and the detail path to `FindEntityAsync<AmApplication>`. I still need to check what that base method throws and with what message. If it is not a `KeyNotFoundException`, whatever maps exceptions to HTTP responses may now answer differently for a missing application. That is the one behavioural difference this refactor could bring in.

I'm choosing the base helper over keeping the private method and calling the base from inside it. A thin wrapper would still be a second name for the same thing. `ApplicationHandler` and the subscriber handler are moving the same way, and `Filter`, `Search` and the four config methods (`UpdateAdvancedConfigAsync`, `UpdateDocumentConfigAsync`, `FindAdvancedConfigAsync`, `FindDocumentConfigAsync`) become expression-bodied to match. Their bodies do not change: the same predicates and the same `AutoMapperUtils.AutoMap` calls.

For `GetPageExtendAsync` I'm replacing the dictionary projection with a plain loop. It builds a `Pagination<ExtendApiModel>`, copies `Page`, `Size`, `TotalElements` and `TotalPages`, and for each API calls `_context.AmApplications.FindAsync(api.ApplicationId)` and appends the mapped model. The loop is easier to read. The trade-off is one lookup per row instead of one batched query. `FindAsync` can return an already-tracked application without going to the database, so repeated application IDs on a page probably cost less. The number of lookups still grows with the page size, though, and I should keep that in mind rather than treat it as free. The edge case is an API whose application row is gone. The old code threw from the dictionary indexer. The new code gets `null` from `FindAsync` and fails when it reads `Name`. Neither fails cleanly, so that case still needs a look. Routing it through `FindEntityAsync<AmApplication>` would at least give a clear not-found error.

Other places to check: `Content = new()` assumes `Pagination<T>.Content` is a concrete list type I can `Add` to. The removed private method may also be referenced somewhere else in this class, and any such caller must move to the base helper too. The file's `using` directives may need adjusting if `ToDictionaryAsync` was the only reason for the EF Core import, though other code probably still uses it.

Tests should pin down three things. Creating an API with an unknown `ApplicationId` is rejected before anything is saved, and the exception type is recorded so the API's error contract stays deliberate. The detail read with `includeDetail` fills `Application` and `Policy`. `GetPageExtendAsync` returns the same paging numbers as `GetPageAsync`, and each item's `ApplicationName` and `UpstreamPath` are correct, including when several APIs on one page share an application. A test with a missing application row would also make the current failure mode visible.